If the game is restarted during the DressUp guide, right after the player has closed the rank popup at flow step 1, the map shows the rank story again. The restart should simply resume the DressUp guide without the rank popup, so new players are not shown the same story twice.

At flow step 1 the rank popup stands in for the map's story. Closing it calls `ftueContorl.ProcessCheckStory` when `NeedShowDialog` holds. But `HaveShowRankStory` only reads `RankStoryKey` from the record and nothing ever writes it. So after a restart the FTUE control still thinks the rank story has not been told and shows the popup again. I'll give `HaveShowRankStory` a setter that writes the key through `Record.SetData`. In the close handler I'll set it to true before `ProcessCheckStory`, so the saved record reflects that the popup told the story. I'm not adding a separate flag elsewhere, because the property and its key already exist as the source of truth.

In the test, after pressing CloseRank I'll call `Restart()` and re-fetch `GameRecordStateModel`, since the old instance is probably stale. After a Slide step I'll check that `CloseRank` is absent and that the `FirstTimeFlow_14_DU_Invitation` analytics event was sent. The rest of the flow must then still work. `Restart` needs `GameTables.Register()` after `Player.Reset`, probably because the reset drops the table registration.